The company information form no longer lines up with how company and trade records are now stored. Fields such as the high-tech flag, the industry type, the core-rate method and a trade's parent id come back as text, not as flags or numbers. The form has to read and write those values in that form. Loading a company should select the right industry type, return type and high-tech choice, and saving should write the same values back. The trade tree should still place top-level trades at the root. The form must keep working against the file-based database the tests rebuild.

The form reads several settings from the company entity and turns them into combo box choices. On load it checks comInfo.IsHighTechnology as a bool to pick index 0 of comboBox_Gx. It compares comInfo.Hytype to 0 or 1 to choose "工业企业" or "其他企业". It compares comInfo.hdfs to 0 or 1, together with IsCheckCompany, to choose return type index 3 or 4 and enable textBox_Cess. On save it does the reverse: it sets Hytype and hdfs to integers, sets IsHighTechnology to true or false, and for indexes 3 and 4 sets AccSystem to 4 or 5. The trade tree builder treats a CompanyTrade whose Pid equals 0 as a root node.

These properties on the entities now probably hold strings, since that is how the data layer hands back these columns. The form therefore no longer compiles against them, and the int and bool comparisons mean nothing. I need to confirm the exact property types on the company info and CompanyTrade entities before I touch the form, so every comparison matches what is actually stored.

I could convert at each use site, parsing the strings to int or bool. I would rather compare directly against the literal text values "0" and "1". That keeps the form's meaning the same: 0 is an industrial company, hdfs 0 is by total income and 1 is by cost, and a Pid of 0 is a root. It also avoids parse failures on empty or null values. A null or empty Hytype or hdfs simply matches neither branch, so the combo keeps whatever it already had rather than throwing. That matches how an unexpected integer was handled before. For the high-tech flag I write "1" for "是" and "0" for "否", and on load I treat only "1" as yes. The AccSystem assignments stay integers, and IsCheckCompany stays a bool, because the code still sets them as such.

The field oldIsBranchLock changes from a bool default of true to a string default of "True". That value suggests it is compared against the text of a boolean rather than "1". I still need to check where it is assigned and compared, so that the casing and format match what IsBranchLock really holds. A mismatch there would quietly flag a change that never happened. Some other old* snapshot fields, such as oldAdvancePaymentType and oldBankinfoCalculat, are already strings defaulting to "0", so this one now follows the same pattern.

Other places that touch the same properties also need a look: other forms, the BLL and the DAL, and any report or calculation that does arithmetic or boolean logic on Hytype, hdfs or IsHighTechnology. If any of them still expects a number or a flag, they have to agree on the same "0"/"1" text convention.

A test should rebuild the database, then create and save a company through the form with each industry type, each core-rate return type and both high-tech answers. It should reopen the company and assert that the same combo selections come back, including that textBox_Cess is enabled for the core-rate types. It should also build the trade tree and check that trades whose parent id is "0" appear at the root.